The AdMob wrapper, AdMobScr, builds every ad request through a helper whose name is misspelled as "CreateReqest". The same kind of typo appears in identifiers across the other ad-network wrappers and the ad manager. These names make the code harder to read and search. Fix the spelling in this class without changing how ads are loaded or reloaded.

In AdMobScr, a private helper called CreateReqest returns a new AdRequest built with the default builder. It is called in five places. The banner and the interstitial each use it once when they are set up, and the rewarded video uses it once. The interstitial's OnAdClosed handler reloads with it, and so does the video's OnAdClosed handler. The only problem is the misspelled name. I will rename the method to CreateRequest and update every call site in this file. I could inline the builder call at each site, but keeping a single helper leaves one place to add targeting or test-device settings later. The method is private, so nothing outside this class probably depends on the name, though a quick search is cheap.

The same cleanup runs through the sibling classes. It covers ApplovinnEvent, ironSourcKey, the Fyber requester fields, and myOf and videoQueueeOne in the manager. Each of those renames has to reach every reference, or the build breaks. No test is needed for behaviour, since nothing changes at runtime. A successful compile with no remaining references to the old names is the check that matters.